The pulse-width filtering step crashes in two situations: when no pulse width falls inside the mode limits, and when the droplets arrive after the statistics end time. It should report failure instead of throwing, so a bad well doesn't take down the whole analysis. Also, configuring feature extraction from an input object or from the separate values (sample rate, over-limit points, threshold increment) should give identical 0.4 and 0.8 bound widths for the same well, but today it may not.

Two problems land in the algorithm tests. First, GetDataAfterFiltrateAndElimination probably lets an exception escape in two cases. One is when the mode bounds contain no pulse widths. The other is when every droplet time lies past the statistics end. Both probably come from an empty list reaching a mode or histogram step. The caller only looks at the bool result, so the fix is to return false there rather than wrap calls in try/catch. Related code in the bound-width elimination also needs a look. EliminateWithBoundWidth04Or08 reports false even when it succeeds, and its caller ignores the result. It should return true on success, and the caller should stop, returning null, when either 0.4 or 0.8 elimination fails. The histogram also probably needs its bins to start at the minimum, not at zero.

Second, WaveFeatureExtraction has two SetParam overloads. One takes the input object. The other takes gfsHZ, gTransfinitePoints and ThresholdIncrement directly. They should compute the same crossing level, and I suspect one of them currently derives it differently.

For tests, I reuse the existing synthetic-peak case. I call the filter with mode limits that exclude every width, then with an end time before the peaks, and assert false with no throw. In the well-file test, I run GetCharacteristicValue2 through both overloads on the same FAM/VIC data and assert equal GetBoundWidth04 and GetBoundWidth08 lists.